Several ability classes name their status-effect modifiers after something other than what they do. In this one, the stun's damage modifier is called `jumped`. Rename such locals so each name says what the modifier does, keeping gameplay identical, so readers stop misreading the effects.

In the branch that runs when augment 2 is absent, the code builds a StatModifierData on StatId.Damage at -1f as a percentage. It wraps that modifier in a 2000L "Stunned" status effect of type Stunning and sets it as the projectile's only status effect. The modifier's local is called `jumped`, which has nothing to do with stunning or damage. The same kind of mismatch shows up in the sibling abilities: a Defense cut named `slow`, an Attack cut named `slowedData`, and a Dash field named `val`. In two of those places comments had to explain the name, which is the symptom to fix.

I am renaming `jumped` to `stun` to match `bulwarkStunEffect`. The constructor arguments, duration and array contents stay exactly as they are. It is a pure rename of a local, so nothing outside this method can depend on it. There is no behavioural change to test. The existing behaviour to keep is that, without augment 2, a projectile carries a single 2-second Stunning effect with the -100% damage modifier. The other abilities get the same kind of renaming alongside this one.